Loading custom scripts breaks when the custom script folder holds a file that the block factory cannot turn into a tool method block, for example an unrelated file. Such files should simply be skipped. Separately, inserting the custom group after the start tool should leave the block chain consistently linked in both directions.

The loop over Directory.GetFiles(CustomScriptDir) calls Context.BlockFactory.TryCreateToolMethodBlock and ignores its result, so a file the factory rejects still adds tempMethod to temps. That value is probably null, and casting it to IFeatureTrackBlockViewModel keeps it null, so later code that walks temps can fail. The method follows the Try pattern, so I check the returned bool and continue past rejected files rather than wrapping the call in a try/catch or filtering by extension. The comment already says "whatever its extension", and the factory should decide what it accepts.

When the custom group vm is spliced in, it takes _startTool.NextBlock as its own NextBlock, but that block's PreviousBlock still points at _startTool. I set it back to vm, guarding against null when nothing follows the start tool. Tests should cover a folder holding a rejected file and check that no null entry reaches temps, and should check both links after the insert, with and without an existing next block.